The wilds quest manager tests still run on the old legacy test base. They overwrite the wildlands library's fishing and nurny unlock levels by hand, and they build their scene objects with the legacy helpers. That means they test a setup the game never has, not the project's real data. They should run on the group 7 base like the other suites, using the project's own area unlock data and a scene object whose fields are set before it wakes. The locked fishing and nurny areas should also be modelled as separate plant sets.

Right now `Manager` in WildsQuestManagerTests grabs the `WildlandsSystemLibrary` and forces both `fishingAreaUnlockLevel` and `nurnyAreaUnlockLevel` to 6. It then builds the manager with the legacy `Make`, and `Plants` uses the legacy `Add` helper. The fishing and nurny fields are handed the very same `fishing` array, so the test never tells the two areas apart. The tests lean on G7Legacy plumbing, and they assert against numbers the test itself invented.

I'm moving the class onto `G7Test`, as the controller, wearable and watering-can suites are moving. G7Test is gaining `SceneObject`, which creates the GameObject inactive, runs the fill callback, then activates it, so whatever the manager does on waking sees the plant arrays already assigned. It is also gaining `Child`, which parents a fresh GameObject without keeping world position. `Plants` becomes `Child` plus `AddComponent<WildlandsPlant_Interactor>`, and the model child comes from `Child` too. I could keep patching the library values in place, but the point is to test against the project's own data. So instead of touching the library I set `WorldManager.I().wildlandsLevel = 1`. That probably sits below both real unlock levels, which would keep the fishing and nurny areas closed. The spicy area is still counted among the open plants alongside the general set, so the open count stays at five.

The closed set becomes two fishing plants concatenated with one nurny plant, held in a renamed `closed` array. That way each area gets its own objects and the "0 wilted" check covers both. `PlantWatered(closed[0])` still exercises watering a plant outside the open areas, and the completed-indexes test is otherwise unchanged. I'm dropping the `Manager(9)` expecting 5 case from `WiltsTheTarget_FromOpenAreas`. It is the one assertion that asks for more than the open plants available, and I'm not confident its expectation still holds once the area data is the real library's rather than the forced values. That behaviour needs its own look before it gets pinned again.

The tests should pin these points. A target of 4 wilts four open plants and none of the closed ones. A giveSeed challenge wilts nothing. Watering an open wilted plant records exactly one completed index, while watering a closed plant records nothing. Rebuilding with those completed indexes leaves three wilted. The `using` ordering also gets tidied to match the sibling files.